In the type-checking code, the scope helper `LocalKeys` actually returns every key, globals and then locals. Its generic parameters are also named backwards. Callers and comments therefore claim "local keys only" when they are not. The names should match what the code does, with no change in behaviour.

`LocalKeys` on `IDoubleScope<L, G>` concatenates `scope.Globals.Keys` with `scope.Locals.Keys` and applies `Distinct`. The doc comment above it already says globals come first and shared names appear once. The name says the opposite. The type parameters are also misleading: the first slot is `L`, yet the caller passes `IDoubleScope<IGlobalType, MetaType>`, so the first argument is the global type. I am renaming the method to `AllKeys` and the parameters to `TGlobal, TLocal` so that their order matches the interface. I am only renaming, not changing the method to return locals alone, because `DefaultKeyGetter` and the abstraction parameter naming probably rely on seeing globals too. `GlobalKeys` gets the same parameter rename.

The callers in the candidate generator need updating, along with their comments ("only the local keys" becomes "every key"). While I'm here, I'm also fixing nearby misspellings such as `CanResolveConstaint` and `equivalenteType`, and giving vague locals like `_` and `decloned` clearer names. A test should pin down that `AllKeys` yields globals before locals and lists a name defined in both scopes only once.